When the chart's X axis is scaled to a single band, its tick marks and labels are spaced by whatever the axis picks on its own. This makes the per-band time view hard to read. The band view should step in whole hours. Separately, the drawing surface created to reset the Y axis auto-scale is never released, and it should be.

The chart setup calls CreateGraphics() so it can pass a Graphics object to ResetAutoScale on both YAxis and Y2Axis. After that the object is dropped and never disposed. It is a GDI resource, so it should be released as soon as the two calls return, before the bar settings and scale limits are set. Disposing right after the second ResetAutoScale is enough. A using block would also work, but a plain Dispose keeps the surrounding code as it is.

In the single-band case of the X axis mode switch, only Scale.Max and Scale.Min are set, from f_EndDateThisBand and f_StartDateThisBand. The units are left to the auto-scaling, which is what makes the ticks hard to read. I will set both MajorUnit and MinorUnit to DateUnit.Hour in that branch only, and leave the allbands case alone since it covers a much longer span. A check should confirm that the single-band view steps in hours while the all-bands view keeps its current behaviour.